The private fields that back the completed events on the Baccarat service client have names like qk, ql, qm, qn, qo and qp, and on the CasinoConnect client names like uh and ui. None of these say which operation they serve. Anyone reading the async completion callbacks or the event accessors has to trace each two-letter field back to its declaration to learn which event it holds, which makes mistakes easy. I want every backing field to carry a name that matches its event, such as the field for ResetLogGetAllCompleted. Public behaviour must stay exactly as it is.

Right now each OnXxxCompleted callback in this file checks a private delegate field for null. If a handler is set, it casts the state to InvokeAsyncCompletedEventArgs and raises the event with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is sound, but the fields are called qk, ql, qm, qn, qo and qp. Only the callback's name and the EventArgs type tell you that qk belongs to ResetLogGetAllByTableId or that qp belongs to StandByLogSave. Nothing in the field name connects the check to the invocation. A mix-up between two neighbouring fields in a null check would still compile and could raise nothing or throw.

The cause is just the naming of the private delegate fields declared for each completed event. The fix is to rename each one after its event in lower camel case. Examples are resetLogGetAllByTableIdCompleted, resetLogGetAllCompleted, resetLogGetQueryParamsCompleted, resetLogViewGetQueryParamsCompleted, resetLogViewGetQueryParams2Completed and standByLogSaveCompleted. The public event names already follow this pattern, so the field names become predictable. I considered putting a comment beside each field instead. I considered switching to field-like events so the compiler would own the backing field. Comments go stale. The explicit add and remove accessors use a CompareExchange loop that needs a ref to a named field, so they have to keep their own backing store. Renaming is the smallest change that makes every use readable.

A rename only works if every reference moves with it. In this file that covers the null check and the invocation in each OnXxxCompleted method, and those two must name the same field. The declarations of these fields probably sit with the others in the block where ox, oy, oz, pa and the rest become baccaratTableSaveCompleted and similar, so qk through qp need new names there too. The add and remove accessors also read the field once as a snapshot and then pass it by ref to Interlocked.CompareExchange, for example for ResetLogGetQueryParamsCompleted. Both the read and the ref argument must point at the renamed field. Otherwise the accessors would update a different store from the one the callback checks. The CasinoConnect client has the same pattern with uh and ui, and I rename those the same way.

There are a few edge cases to check. The new lower camel names must not clash with anything already declared in the partial class: the public events start with a capital letter, but there are also local variables such as ResetLogGetQueryParamsCompleted2. I also need to confirm that nothing outside these files reaches the old fields by name. They are private, so compile errors inside the class should catch any reference I miss.

Behaviour should be identical. With no subscriber, each callback still finishes without raising anything, and with a subscriber it still passes the same four values through. The casts and the EventArgs construction stay the same, and so does the lock-free add and remove loop.

For tests, I want a check per operation that subscribes to the public completed event, drives the matching OnXxxCompleted path, and asserts that the handler fires once with the expected Results, Error, Cancelled and UserState. A cross-wiring check should confirm that completing one operation does not fire a neighbour's event, for example ResetLogGetAll against ResetLogGetAllByTableId. Another should confirm that after removing a handler the callback raises nothing, which proves the accessors and the callback share one field.